When a construction bridge is placed on the spot where the last wood supplier stands, that supplier should move to the nearest free cell and its saved cell coordinates should match. This should hold even when that cell lies inside the bridge's own area. Today this probably does not happen, which leaves the supplier in the wrong place or its stored position stale.

The placement test already covers the bridge's invalid cells, the OutsideArea reason and the 48 valid area cells. It does not cover what happens to a unit that is standing where a bridge gets committed. My guess is that the relocation search for the displaced supplier treats every cell of the bridge's area as blocked. If so, the nearest genuinely free spot, (108,104), is skipped. It is also possible that the move happens in the spatial layer but never reaches the unit's data, so `cell_x`/`cell_y` keep the old values. I still need to trace the commit path to see which of these applies before I change the blocking rule or the write-back.

For the test, I move s4's owner to (108,106), place `construction_bridge` with its start at (108,105), and commit. Then I assert that s4's data cell is exactly (108,104). The assertion reads the persisted `Data` fields, not the spatial position, so it fails if either of the two suspected faults remains.